The sprite code is cluttered with casts that do nothing: float values cast to double before being handed to Math.Atan2, texture widths cast to float inside expressions that are already float, and colour channel bytes cast to float before being multiplied by a float. The noise makes the bounding-circle placement for the head and link behaviours, the colour fade, and the rotated-origin calculation harder to read and check. I want these expressions tidied so they read plainly. Every position, radius, angle and colour must stay exactly as it is today.

In two places, one of them inside the main sprite update, the rotated origin `relativeC` is computed with `Math.Atan2((double)C.X, (double)C.Y) - R`. The collision setup for `Behavior.phead`, `plink2` and `plink3` places bounding circles with terms like `(float)Math.Sin(R + Math.PI/2) * (float)T.Width / 2 * 0.8f`. The colour fade builds each channel from `(float)tempcolor.R*transition + (float)Color.Red.R*(1-transition)`. All of these produce the right numbers. The casts are just heavier than they need to be, and they make the lines long enough that the geometry is hard to follow.

Each cast is a widening conversion that C# already does implicitly. `C.X` and `C.Y` are floats, and float converts to double without loss, so `Atan2` gets the same arguments either way. In the circle placement the left operand is already `(float)Math.Sin(...)`, so `T.Width` (probably an int from the texture) is promoted to float by the multiplication anyway. The same holds in the colour blend: a byte channel times the float `transition` is already a float product. That makes dropping the casts a purely cosmetic change, and I should keep it that way rather than touch anything else in these expressions.

The one real trap is evaluation order in integer arithmetic. `(float)Math.Sin(...) * T.Width / 2` stays a float division only because the float product is on the left and the operators associate left to right. If I reordered it to `T.Width / 2 * ...`, an odd width would be truncated. So I remove only the `(float)` in front of `T.Width` and keep every operand in place. The radius lines, such as `T.Width / 7 + T.Height / 7`, already use integer division and carry no casts. I leave them alone, because changing their rounding would change the collision behaviour and is not part of this tidy-up. In the colour blend I keep the outer `(byte)` cast, since it is a narrowing conversion that is actually required.

I also keep the `(float)` around every `Math.Sin` and `Math.Cos` result. Those are narrowing conversions from double and the code would not compile without them. The same goes for the `(float)` on the sine and cosine of `newangle` when filling `relativeC`. Only the casts that widen or duplicate an implicit conversion go.

The same kind of noise appears elsewhere in the project: double casts on `firephase` offsets and on `Sprites[i].R`, float casts around `HP` products, `0 + 44` hit-point arguments, and vectors declared as zero and then immediately reassigned. I clean those up in the same pass so the style is consistent. Before each removal I still need to confirm that the operand types really make the cast redundant, for example that `firephase` and `HP` are integral or float and not something with a different conversion.

A test should check that behaviour is unchanged. The comment's worked example gives a concrete case: C = (10, 0) with R = π/2 should still give `relativeC` of about (0, 10). For `phead`, `plink2` and `plink3`, I would compute the bounding-circle centres and radii for a texture with an odd width and a non-zero R, and compare them with the values the current code produces. That pins down that no integer truncation slipped in. For the colour fade, a few `transition` values should give identical R, G and B bytes.